The match test harness does not start a match the way a real new player sees it. It switches off the walk-out ceremony. It patches the baller and goalkeeper prefabs by hand, picks their models by prefab name, and wires the ball's kick ball and the referee's bones itself after the scene loads. So the ceremony path is never exercised, and the harness hides gaps in the scene's and prefabs' own setup. I want the match to run with the ceremony on and the standard player model, built only from what the start registers. The test should cover a full match, both halves included.

Right now the `MatchScene` constructor calls `readConfig` and then forces `DFCGM.current.showAppearence = false`, so the walk-out never plays. Each card's `godModel` names a prefab directly: `PRIVORAGoalKeeper` for slot 0, `PRIVORABaller` for the rest. Before loading scene 9, the constructor loads both prefabs through `Resources.Load`, adds a `PRIVORABallerController` if missing, and runs `Serialized`. That helper destroys child objects carrying `PRIVORABaller` or `PRIVORATeam` and blanks the `lastTickAI` strings. The loop also calls `AddBones` on each prefab. After the load it looks up `PRIVORAFootball` and assigns `kFootball` by hand. Then `RunToKickOff` adds the referee's bones and gives the `fx` renderer a fresh material.

All of this is the harness making up for what the scene and prefabs should carry themselves. The start's scene registration can now describe that data directly: the ceremony cameras and their link, the football's `kFootball` link, the referee's bones, the ground's extent, and the two baller prefabs with their controller, bones and `footballAvatar_` child. With that in place the manual patching is redundant. Worse, it would act on objects that are already set up. So I am dropping the prefab loop, `Serialized` and the `kFootball` assignment, and I am letting the ceremony run at its configured default.

For the cards, I set `godModel` to "0", the standard model, so the game chooses the plain baller or keeper prefab itself. That tests its own lookup instead of bypassing it with a prefab name. I could keep the names, but that leaves the model-selection path untested, and I am not sure it still resolves once the prefabs are only registered rather than patched.

`RunToKickOff` is `internal static` with a referee parameter, so another scene probably still calls it with a referee name. For that caller I keep the bones and the `fx` material. Here I pass null, since the referee's bones now come from scene 9's registration, and the null branch skips both steps. Whether the `fx` material is still needed for this match, or is covered by the scene's data, needs a look. If a missing material throws during the run, the errors collected by the log callback will report it at the kick-off.

The ceremony reads `PRIVORAAppearanceCeremonyPos`, so the table written by the harness has to fit what the walk-out expects. It gets one row per walker, 23 in all: both teams of eleven, then the referee. It also gains `posXEnd` and `posZEnd` columns next to the start positions. I use the same spacing as before, with the end position equal to the start, which keeps the walk-out simple and predictable.

The match test should confirm that the ceremony handed over, meaning `PRIVORACameraListUseForCeremony` no longer exists once play has begun. The team and keeper assertions should still hold. Because a match with a walk-out needs more room, I lengthen it from 3 to 10 seconds. I raise the step budget and require at least 20 seconds of elapsed match time. I also check that a second-half `KickStart` is reached alongside half time, so a stall after the break fails the test rather than slipping through.